The boss-fight test that depletes each phase's HP while a mid-battle dialogue runs cannot use the driver's own depletion routine, because that routine gives no chance to do per-frame work such as watching dialogue lines. So the test keeps its own copy of the blow loop, which duplicates the driver's HP and blow-count logic. I want the driver to let a caller do its per-frame checks while the blows land, so that this private copy can go.

BossDriver.DepletePhase loops until the boss is dead or its currentHealth is 0. On each pass it gives up once the unscaled-time deadline is past, records the health, calls HitBoss, then Step. BossTestsB has a static Deplete helper that rebuilds this with RunUntil so it can call watch() every frame. It counts BlowsLanded itself by comparing health and checks the same death condition. The two copies can drift apart. The simplest fix is an optional Action parameter that defaults to null, so existing callers, including RunUntilVictory, probably keep their behaviour. I call it after the time check and before recording health and hitting, so the caller's work sees the frame before the blow. I choose an Action over a Func<bool> that could stop the loop, because the test ignores watch()'s result during depletion and only needs side effects.

With the hook in place, I delete Deplete and have the test call drive.DepletePhase(40f, () => watch()), keeping the 40-second budget. I also update the header comment and the XML doc. A test should show that the callback runs each frame before that frame's blow, and that the phase still reaches 0 HP while dialogue lines advance.